The guide category page still depends on the old shared UI library's names. It imports CASIO_Lib, derives from GshockAppPage, and uses the Casio-prefixed label, checkbox container, image, separator, theme and compound-control types. The shared library and the app's base page have been renamed, and sibling pages such as the utility alarm pages and the Bluetooth guidance page are moving to the new names at the same time. If this page is not moved too, it will not build against the renamed library. Its behaviour, layout and automation IDs should stay exactly as they are today.

Right now GuideCategoryPage imports CASIO_Lib and derives from GshockAppPage while implementing IRadioGroupObserver. It keeps per-category dictionaries of CasioLabel and CasioCheckboxContainer. It builds the category bar from CasioImage backgrounds, CasioLabel captions inside CasioCheckboxContainer radio buttons, and CasioSeparator lines. It reads colours through CasioTheme. OnTapAction takes a CasioCompoundControl and a GshockAppPage. GetWidth measures a CasioLabel, and GuideContent exposes a CasioLabel.CasioLabelFontFamily property for non-Japanese category fonts.

The trigger is the rename across the shared UI library. The namespace becomes DORDARIO_Lib, each Casio-prefixed type becomes Dordario-prefixed, and the app's base page becomes GarrezoAppPage. The other pages in this batch (UtilityAlarmListPageQXTF7, UtilityAlarmPageQXSH5, BtOnGuidancePage) follow the same pattern. In this file, that includes the nested font-family type becoming DordarioLabel.DordarioLabelFontFamily. This file therefore has to follow, or it refers to types that no longer exist.

I will do a plain mechanical rename of the type references and not add aliases or shim classes. Two alternatives come to mind. A using alias such as "using CasioLabel = DORDARIO_Lib.DordarioLabel" would keep the code compiling with fewer edits. A thin subclass of GarrezoAppPage named GshockAppPage would do the same for the base page. Both would leave two names for one type across the project, and the sibling pages are already converting directly, so a clean rename keeps everything consistent. I will also rename the local vCasioCheckboxContainer to vDordarioCheckboxContainer so the variable name matches its type. That is purely cosmetic, but leaving it would read oddly.

What must not change: the AutomationId strings such as "ATLabel_Cate" and "ATCheckbox_Cate" plus the category index, the StateMode of RadioButton, RadioGroup being this page, the layout bounds and flags, the separator positions, and the theme colour keys under AppTheme. The AppTheme keys are app-side constants and not library types, so they stay as they are. Comments, including the Japanese background-image comment, stay untouched. The misspelled local names vVerticalSeparaor and vHorizontalSeparaor and the vSepalatedString variable stay as they are, since fixing them is outside this change. I also need to confirm that App.Model.AppTheme() now returns a type assignable to DordarioTheme. The sibling pages assign it to IDordarioTheme, but this file holds it as the concrete DordarioTheme, so I should check the return type rather than assume the old cast still holds.

Callers of OnTapAction in the subclasses (the model-specific guide pages chosen by the factory near the top of the class) pass compound controls and next pages. Those subclasses probably need the same rename, or their arguments will not match the new parameter types. Anything that sets NonJapaneseFontFamilyForCategory in GuideContent initializers will need to use the new nested enum name. Callers of the static GetWidth elsewhere will pass DordarioLabel instances once they are converted.

For verification, compiling the whole solution is the main check, because any missed reference fails the build. Beyond that, a UI test should open a guide page and select each category through its "ATCheckbox_Cate" automation ID. It should confirm that the selected category's detail layout and background image appear, and that on/off text and background colours switch as before in SwitchCategorySelector. A check on GetWidth returning the same widths for multi-line category names would pin down that the label measurement is unaffected.